This utility class is full of magic values: the error code 30000, the 4-byte TLV header length, the nibble masks 0xF0 and 0x0F, the "CLM Packet" tag and the "\\Resources" folder suffix. It also carries leftover clutter: redundant temporaries in the NTP timestamp helpers, a self-assigning pre-increment on the sequence counter, and stray "// Refactored." comments. This makes the code harder to read and lets these values drift from the shared parser definitions. I want the class tidied to use the shared values, with identical behaviour: the same return codes, buffer layouts, string matches and paths.

Today the helpers hard-code their values. GetTLVFormat sizes its buffer as the packet length plus 4, or just 4 when the packet is null. It copies the payload at offset 4 only when the buffer is longer than 4, and returns 30000 on any exception. The device-key lookup, GetNTPTimeStamp, GetNTPTimeStampFromSecs and LoadResourceManager all return 30000 on failure as well. The nibble helpers mask with 0xF0 (then shift by 4) and 0x0F. The debug logger decodes position only when pistrInfo equals "CLM Packet". The resource manager looks in the assembly directory plus "\\Resources". All of these are protocol or project conventions that the parser already names in ParserInclude, so keeping literals here means two sources of truth.

I plan to swap each literal for its ParserInclude counterpart. The header length becomes BYT_TLV_TYPE_LENGTH_LEN, the failure code ERR_NOT_DEFINED, the masks BYT_HI_NIBBLE_MASK and BYT_LO_NIBBLE_MASK, the tag STR_DBG_CLM and the folder suffix STR_RESOURCE_FOLDER. No other file changes, so these members have to exist already. Before relying on them I still need to confirm their values are 4, 30000, 0xF0, 0x0F, "CLM Packet" and "\\Resources" respectively, including the leading backslash and the exact case, because the CLM comparison is case-sensitive. A mismatch there would silently change behaviour. I am not introducing local constants in this class because that would just move the duplication rather than remove it.

In GetTLVFormat the header length appears in four places: both allocations, the length check and the copy offset. All four must use the same constant, or the null-packet path and the copy could disagree. The right shift by 4 in the high-nibble helper is a shift count, not a mask, so it stays a literal. The tempBuffer[0] construction from "4" plus the hex object ID is protocol-version formatting and I am leaving it alone.

The cleanups are meant to keep behaviour the same. In both NTP helpers, uintSecs is just a copy of uintHighSecs, so I can drop it and pass uintHighSecs straight to AddSeconds. The uint converts implicitly to double, so the explicit cast goes too. In the sequence-number helper, s_intLMSeqNumber = ++s_intLMSeqNumber increments once and assigns the same value back, so a plain s_intLMSeqNumber++ is equivalent. The wrap condition and the return of Utility.s_intLMSeqNumber stay as they are. The "// Refactored." markers carry no information, so they go.

The comment in the device-key lookup still says the method returns 30000. That remains true as long as ERR_NOT_DEFINED is 30000, so I can leave the wording. I am not touching the locking note on the sequence counter. I also leave alone the odd choice in GetNTPTimeStampFromSecs of reading four bytes at index 4 of the elapsed-seconds value. It is outside the scope of this tidy-up.

Tests should pin down the unchanged behaviour. GetTLVFormat with a null packet should yield a 4-byte buffer, and with a non-empty packet the payload should start at offset 4. Every failure path should still return 30000. The high and low nibble helpers should split a value like 0xAB into 0x0A and 0x0B. Only the exact string "CLM Packet" should trigger position decoding. The resource directory should resolve to the assembly folder plus Resources. The sequence counter should increment by one per call and wrap back to 1 after 65535. Both NTP helpers should produce the same DateTime as before for a known seconds value.